Entering a value into an index tool's combo box when the presenter has a document list that exists but is empty should be rejected up front, the same way a missing list already is. Also, the row mode getter should report the tool's current row mode, not a possibly stale stored value.

Add_Combo_Item only bails out when ParentTool is null or the presenter's Docs is null. An empty Docs collection slips past the checks region, and the rest of the method probably assumes at least one document to attach the combo value to. So an empty list can end in an index failure or a half-applied add instead of a clean false. I'll widen the guard so that a Count of zero also returns false. I'm keeping it in the existing checks block rather than guarding each later document access.

GetRowMode returns the _rowMode field directly. There is also a RowMode member, probably a property that can resolve or adjust the value beyond the raw field. Returning RowMode keeps callers consistent with whatever that property does. I still need to confirm that RowMode doesn't call GetRowMode, or the two would recurse. Tests should check that Add_Combo_Item returns false for empty Docs and that GetRowMode matches RowMode.